The query/retrieve code in NovelDBImpl spells out full bridge namespace paths in some places, such as CSharpDicomNetDllBridgeNameSpace.CQueryRetrieveSCUBuilder and CSharpNovelDataItemDllBridgeNameSpace.CDataItemBuilder. Elsewhere it uses the short type names. Within the same statement, the declared type is fully qualified while the `new` expression is not. I'd like these references to use the short names consistently, so the code reads more easily and stays uniform, with no change in behavior.

Right now the SCU setup in the file, the config loading, doQueryStudy and doQuerySeries all reach their bridge types through full namespace paths. Examples are CSharpDicomNetDllBridgeNameSpace.CQueryRetrieveSCUBuilder.Instance() and CSharpNovelDataItemDllBridgeNameSpace.CDataItemBuilder.Instance(strConnection). The declarations of pStudy and pSeries are also written as CSharpDicomNetDllBridgeNameSpace.IStudyLevelStudyRootInfoModel and ISeriesLevelInfoModel. Yet the matching `new IStudyLevelStudyRootInfoModel()` and `new ISeriesLevelInfoModel()` already compile unqualified. That tells me the dicom bridge namespace is already in scope. The qualification is just noise, and it is applied unevenly within a single line.

I will drop the prefixes and leave the calls and arguments unchanged. The CDataItemBuilder call also shrinks to one line. I have not confirmed that CSharpNovelDataItemDllBridgeNameSpace is imported, so I need to check the file's using directives. I also need to make sure no other imported namespace defines CDataItemBuilder, CQueryRetrieveSCUBuilder or the info-model types, because that would make the short names ambiguous. I could add a using alias instead, but that adds a name for no benefit when plain imports already cover these types. A successful build is the main check. Beyond that, the existing study and series query paths and the SCU initialization after loadConfig should behave the same as before.